Several UI classes cast results that already have the right static type. Examples are `as RCGamePanel` on the result of `CreateAndGetUIPage<RCGamePanel>()` and `as GameObject` on `Instantiate` of a GameObject. These casts add noise and IDE warnings. Remove them without changing behaviour.

In the victory panel, `CreateAndGetUIPage<RCGamePanel>()` and `CreateAndGetUIPage<XCOfficialPanel>()` are each followed by an `as` cast to the same type. The calls are generic, so their return type is probably already the type argument, which would make the cast do nothing. The same thing shows up elsewhere: `Instantiate` is passed a GameObject (`origin`, `rowBG`, `mOriginObj`, `mOriginBtn.gameObject`), and its result is cast `as GameObject`. Unity's generic overload of `Instantiate` already returns that type.

The plan is to drop the casts and leave the existing null checks and later calls untouched. I need to confirm that `CreateAndGetUIPage<T>` really returns `T` and not a base page type; otherwise the assignments stop compiling. A failed `as` would have given null, and a correctly typed return makes that impossible, so the null checks behave as before. There is no new logic to test. The project compiling, and the victory panel and the official-account popup still opening, are what need confirming.